In CheckDouituCount and CheckSlideCount, a FourData object is constructed and then immediately replaced by the result of SelectKaisu. The allocation is wasted and misleadingly suggests a non-null default exists. This matches cleanup happening elsewhere in the Four screens.

Right now both methods do the same thing. They declare fourData, assign it a new FourData(), and on the next statement overwrite it with this.SelectKaisu(chkKaisu). The first object is never read. It also gives a false impression: a reader could think fourData always points at something, but the existing comment says SelectKaisu may return null and the comparisons that follow would then throw. I'm going to declare and assign in one statement from SelectKaisu. That shows the real source of the value and keeps the null caveat honest. I'm not adding a null guard here. That would change behaviour, and the comment already states the draw must exist.

This is purely a readability change, so the counts for any input are the same. A test should confirm that CheckDouituCount and CheckSlideCount return the same values as before for a known draw and pick. The sibling forms get similar tidying: the local variable renames, the redundant namespace qualifiers, and the same declare-then-overwrite pattern around GetRandomFour.